Three members on this NPC-style class return placeholder values that carry no information: fetchEnemyCollisionCenter always returns 0, func_bc9 always returns 0 as a float, and in_AttackData is a bare float field that nothing meaningfully sets. Any code that uses these to tell one entity from another gets the same constant for every object, so lookups, collision bookkeeping and attack bookkeeping cannot separate instances. Each of these should give back a value that identifies the specific object, as an integer, so callers can distinguish entities reliably without extra wiring.

Right now fetchEnemyCollisionCenter is a virtual that returns 0, func_bc9 is a virtual float that returns 0, and in_AttackData is a public mutable float field. None of them is tied to the object it lives on. Whatever consumes them sees identical values across instances, which is probably why per-entity behaviour keyed on them collapses into one bucket.

The class already has GetInstanceId available, and that is the natural per-object identifier. I'll have all three forward to it. That forces a type change: func_bc9 goes from float to int, and in_AttackData goes from a float field to an int read-only expression-bodied property. I prefer this over keeping float and casting, because an instance id is integral and a float can lose precision for large ids; and over keeping in_AttackData as a settable field, because a stored copy could drift from the real id while a computed property cannot. Other values nearby, such as GetAttackIndex, stay as they are; I'm only touching these three.

The type changes are the risky part. Any override of func_bc9 in derived classes that is declared float will no longer compile, and any code that assigns to in_AttackData, or stores it or func_bc9's result in a float, needs a look. Overrides of fetchEnemyCollisionCenter keep their int signature, so those are fine, though they will now override a non-zero default and I should check whether any of them call the base expecting 0. Turning a field into a property also changes it from field access to a getter, which matters if anything reflects on or serializes it by field name; that still needs checking across the project.

A test should build two instances and assert that each of the three members returns that instance's GetInstanceId, that the values differ between the two, and that repeated calls on one object are stable. It should also confirm func_bc9 and in_AttackData report integer types.